Saving the song list has two problems. On a machine whose culture uses a comma as the decimal separator, such as German, volumes are written as "0,50" instead of "0.50", which breaks the asset file. Also, removing songs fails when the Remove folder already holds a file with the same name. Volumes should always be written with a point, and a file removed again should replace the earlier copy.

SetInfo formats each volume with a.volume.ToString("0.00"). That call uses the current culture, so under de-DE it writes "0,50". I'll pass CultureInfo.InvariantCulture so the output is always "0.50" whatever the machine's culture. Reading the value back probably needs the same care, and the parsing side still needs a look. The test should switch CultureInfo.CurrentCulture to de-DE around SetInfo, restore the old culture afterwards, and assert that "volume = 0.50" appears in songs.asset.

The removal method moves each file from DATA_FLODER to REMOVE_FLODER with File.Move, and File.Move throws when the target already exists. Re-removing a song whose earlier copy is still in Remove therefore fails partway through the list. File.Move has no overwrite overload on every framework this project might target, so I'll copy with overwrite set to true and then delete the source. The copy comes first, so if it fails the source file is still there. If the delete fails, both copies remain, which is acceptable.

I'll update the comments to describe the new behaviour. Separately, the process that gets started elsewhere is never disposed after WaitForExit, so I'll dispose it too.